The keybinding code is hard to read and fragile. Three places force the keyboard layout to the custom one with a bare number 5: the keybind menu's setup when there is no inherited navigation, the options menu's keybinds button, and the keybind entry's refresh. If the layout list in the input configuration changes, all three silently select the wrong layout. In the conflict handler, the event data is named like a type (`Conflict`) and a local is named `conflic`, which is confusing next to the loop's `conflict`. I want clearer names and the custom layout referred to by name, with no change in behaviour.

Right now `KeybindMenu`, `WhiteLabelOptionsMenu.KeybindsPress` and `UISelectionKeybind.Refresh` all call `FileStorage.options.SetAndApplyKeyboardLayoutIndex(5)`. The 5 is meant to be the custom keyboard layout that the player edits, but nothing at the call sites says so. In `KeybindMenu` the call sits behind `if (!inheritNav)`, next to the "mr pausey" comment, before `ReInput.userDataStore.Load()`. If the layout order in the Rewired setup changes, these three hard-coded indices drift apart from what they mean, and the keybind screens would edit a different layout.

Rewired can generate a constants class from the input manager, and `RewiredConsts.Layout.Keyboard.CUSTOM` is probably the entry for that layout. I'll use it at all three sites rather than add a local constant, because a generated value follows the editor data automatically. A hand-written `const int CustomLayout = 5` would just move the magic number. The condition is that `CUSTOM` really is 5 today. I need to check the generated file, and that it has been regenerated since the last layout edit. Otherwise this cleanup would quietly change which layout is used. It also matters that the value passed is the same kind of id that `SetAndApplyKeyboardLayoutIndex` expects. The method name says index while Rewired constants are ids. The handler compares `controllerMap.layoutId`, so ids seem to be the currency, but I'll confirm what the method does with its argument.

In `OnConflictFound` the parameter is called `Conflict`, capitalised like a type. Inside the loop there is a lowercase `conflict` of type `ElementAssignmentConflictInfo`, and after the loop a third variable called `conflic`. Three near-identical names for different things make the logic hard to follow. I'll rename the parameter to `data`, matching the `data` already used in `OnInputMapped`. I'll rename `conflic` to `sameMapConflict`, since it is exactly the conflict found at `foundOnAssignment`: the one whose layout and category match the source map. The loop variable keeps its name.

The handler's logic must stay exactly as it is. It responds with Add when no conflict shares the source's layout and category. It responds with Ignore when the conflicting map has the same action and axis contribution. It counts keyboard alternates through `GetElementMapsWithAction` into `temporaryElementMapList`, then clears the list. With exactly one alternate it cancels if the display name is "ESC" and ignores otherwise. In any other case it swaps the bindings by hand and responds with Cancel. This is a pure rename, so every branch, the `couldAlternate == 1` test and the order of the Delete and Create calls stay the same. The `//dirty` "ESC" check and the `temporaryElementMapList` handling are out of scope.

The edge cases to watch are all about the rename. Every use of `Conflict.` and `conflic` must be replaced, including the `elementMap.axisContribution`, `keyCode`, `modifierKeyFlags` and `elementMapId` accesses, and none of them may accidentally be bound to the loop's `conflict`. The compiler will catch missed ones, but it would not catch a wrong rebinding to `conflict`, so I'll read the swap branch carefully.

Since nothing should change at runtime, a test should pin down behaviour, not structure. Opening the keybinds screen from the options menu, from pause with `inheritNav` false, and refreshing a keybind entry should all leave the keyboard on the same layout as before. In conflict handling, binding a key already used by another action in the same layout, where that action has more than one keyboard binding in that direction, should still swap the two bindings. Rebinding to an identical mapping should still be ignored. A conflict in another layout or category should still be added.